The Npc property that tracks which apartment a character is currently inside is misspelled as "CurrentApatment". That typo spreads to every caller: the police calls, target finding, the Npc trigger handlers and the tests. It makes the API harder to search for and easy to mistype. The property should be spelled "CurrentApartment" everywhere, and gameplay behaviour should stay exactly the same.

The Npc property is declared as a public auto-property with a private setter. It is assigned in the "Apartment" trigger-enter branch and read in several places. Scheduling checks whether it or its Target is null. CheckDoors walks its Doors. NPCFindTarget gathers bounded NPCs from it. In this file, TryOpenDoor compares it against the apartment it is passed, and PoliceArrest, PolicePenalty and PoliceRemoveBody pass the NPC's own value into TryOpenDoor. Nothing is wrong at runtime. The problem is only the name.

I am renaming the property itself rather than adding a correctly spelled alias next to it. An alias would leave two names for the same state, and the setter is private anyway. Because this is a compile-time rename, every reference has to move together or the build breaks. That covers the declaration in Npc, its uses in Npc's trigger handlers and the lost-items search closure, PoliceBeatPlayer, NPCFindTarget, the WorktableTests assertion, and the four spots here. The compiler will catch any I miss. I still need to check whether anything refers to the name as a string, such as reflection, serialized data or debug text, because the compiler would not flag those. No logic changes, so the null checks and comparisons stay as they are. The existing WorktableTests scenario, which waits for anna.CurrentApartment to equal her apartment, should keep passing and is enough to confirm the property is still set on entry.